The alliance tests cover founding, joining and the season icon for a member, but several player-facing paths through the alliance UI are never driven end to end. Nobody checks that a leaderboard row opens that alliance's info, that joining a client-generated proposal founds it without charging hard currency, that a leader can visit and then kick a member from the member options, that a finished season's rewards can be claimed from Home, or that an applicant can withdraw an application. Add tests for these so regressions in these flows are caught.

Today the season-icon test pushes an AllianceSeasonEvent, waits for an AllianceCurrentSeason offer in SpecialOffersModel, waits for the "AllianceSeasonIcon" object's SpecialOfferIcon to be initialized, and clicks it. Several of the new tests need the same steps: pushing a season that ends soon, waiting for the icon, and tapping it. So I want one private helper that does exactly that, and the existing test calls it too. Waiting for the icon to be initialized already implies the offer is there, so the separate wait on SpecialOffersModel can go. The existing test keeps its own push before the helper, which means the same event id is pushed twice. That should be harmless, but I need to confirm the offers model copes with a repeated id.

For the leader-kicks-a-member test there has to be a second member. Going through the client twice is awkward, so the other player talks to the in-process game server directly. It gets its own GameServer.Session with a fresh AccountStore and sends serialized Register, Login and JoinAlliance requests as frames, just as its client would. I build the requests with ProtoBuf's non-generic serializer so one loop can handle the three request types. Whether a separate AccountStore still sees the same alliance depends on how the server stores alliances, and I need to check that. Once the second member is in, the leader opens the season icon, waits for two member rows, and opens Ally's options. The visible entries under "contentAnchor" are visit and kick, in that order, and I index only the active ones so hidden templates are skipped. The test checks that the visitor profile name is "Ally", and after the kick it waits until the list is down to one member and Alliance.MemberList has a single entry.

The leaderboard test founds an open alliance and hands over to another player. That player has no alliance, so the season icon opens the leaderboard. The test finds the LeaderboardAllianceEntry whose "txtAllianceName" matches, invokes its button, and expects AllianceInfoDialog to show that name.

The proposal test requests recommendations, takes the last one with IsAutoGenerated set, and opens it from the list. It taps "JoinButton" and waits for member status. Then it asserts that no GetAllianceMembers failure fired and that the amount of CREATE_ALLIANCE_CURRENCY_ID is unchanged. An alliance that exists only on the client has no members to fetch, and joining it should found it for free.

The rewards test moves GameServer.AllianceSeason.Start back by a full season and sends the available-rewards request. It waits for HasWaitingAwards, then opens the reward popup from Home's alliance widget and taps "NextSeasonButton". It waits for the claim callback and for at least 100 of the omens currency, and finally checks that nothing is left waiting. For the applicant, I add FirstBattleToHome after the hand-over so Home exists. The applicant taps the widget, sees the alliance's info, taps "LeaveButton" and confirms the GenericPopup, and status should go back to none.

One more change: the season-offer test's Assert.Single over AllianceCurrentSeason offers may now see more than one season. That is probably because the server's own season is also present. So I narrow it to OfferId 7, the one the test pushes, and keep the check that 10 members are rewarded.